On the master pages, including the custom report page, every branch ID taken from the branch dropdowns (the search branch and the edit branch) is passed through an extra string conversion before it goes into the parameter table for the stored procedures. The value is already a string, so the call is only noise. I want these redundant conversions gone, with every page sending exactly the same BranchID as before.

In the custom report page, the grid bind, the save and the update each add BranchID to a Hashtable using SelectedValue.ToString() on ddlSerachBranch or ddlBranch. The same pattern appears in LateFeeChargeDay, TransportKMCharge, FeeHeaderName, AreaPoint and probably other master pages. SelectedValue on a list control is already a string, so ToString() is a no-op. It suggests a conversion is happening when none is. I drop the call and pass SelectedValue directly. I don't switch to Convert.ToInt32 or anything typed, because the stored procedures currently receive a string. Changing the parameter type is a separate decision and could affect how GetTable maps values.

On edge cases: as far as I know, SelectedValue returns an empty string rather than null when nothing is selected, so the old call shouldn't have thrown in that case. I'll confirm that before relying on it. Either way, the hashtable should get the identical value. I need to apply the change on every page that uses the pattern, including files beyond these. Any test should check that GridBind, CheckDays/CheckKM/CheckDistance, GetData, insert and update calls still send the same BranchID string, including the empty-selection case.